Several event handlers in the Knock Settings form still have meaningless designer-style names. These are menuItem6_Click, menuItem8_Click and popPortUD_ValueChanged_1, and it is unclear why the last one has a numeric suffix. Anyone reading the menu setup or the handler code can't tell what these do. The handlers should be renamed to say what they respond to, with no change in behaviour.

The form builds its Help menu in code, and the "&Web Site" and "&About" items are wired to menuItem6_Click and menuItem8_Click. The first handler opens the vendor URL and the second shows an AboutBox. The POP3 port up-down is created through newUpDown with popPortUD_ValueChanged_1, which only sets hasChanges to true. Every other control uses a descriptive handler: smtpPortUD_ValueChanged, loginRequired_CheckedChanged, helpMenuItem_Click and so on. These three stand out. I'll rename them to webSiteMenuItem_Click, aboutMenuItem_Click and popPortUD_ValueChanged. That fits the existing naming pattern better than adding comments or keeping the old names as wrappers.

The renames have to happen in two places: the handler definitions and the wiring where the EventHandler delegates are constructed. The methods are private, so any other reference to the old names should be in this class. I still need to grep the project to make sure nothing else, such as a designer file or a second subscription, uses them, or the build breaks. Before using popPortUD_ValueChanged as the new name, I should also check that no other method already has it. Behaviour doesn't change, so tests only need to confirm that the web site and about items still trigger their actions and that changing the POP3 port still marks the settings as changed.